The CAD data providers build their WHERE clauses with comparison operator names written in all-caps phrases such as ISEQUALTO, ISGREATEROREQUALTO and ISLESSOREQUALTO. These names are being replaced across the provider layer with shorter, readable PascalCase operator names. This provider's rule queries still use the old names, so it falls out of step with the rest. Bring its queries in line with the new operator names: by rule id, by rule id and language, by rule kind, by language, by rule kind, language and language state, and by id range. Every query must return exactly the same rows as before.

Every selection method in this rule provider builds its filter the same way. It calls DatabaseHelper.Condition with a column's FullName, a DatabaseHelper.Operator value and a parameter. It joins the pieces with " AND ", and some methods also pass an ordering on RuleId ascending. The equality lookups use Operator.ISEQUALTO. SelectByIdRange uses ISGREATEROREQUALTO for the start bound and ISLESSOREQUALTO for the end bound. The query logic is sound. The only issue is which operator names these calls refer to.

The operator set in DatabaseHelper is probably moving to PascalCase names: Equal, GreaterEqual and SmallerEqual. The other CAD providers are already being switched over in the same way. The modification, object formula, preview type and option providers all swap ISEQUALTO for Equal and change nothing else. If this file keeps the old spellings, it will either stop compiling once the old members go away or leave the codebase with two vocabularies for the same operators. I should still check the enum's definition to confirm which names exist there now.

One alternative is to keep the old members as obsolete aliases in the enum so callers could migrate gradually. I don't want that. It leaves two names for each operator, and the providers are being updated together anyway, so a clean rename is simpler. For the same reason I won't wrap Condition in helper methods like an equality shortcut. That would reshape every call site for no gain. So I'm only replacing the operator token and leaving the column, the parameter, the " AND " joins and the " ASC" ordering exactly as they are.

The spot that needs care is SelectByIdRange. The range has to stay inclusive on both ends, with startId paired with GreaterEqual and lastId paired with SmallerEqual. Swapping the two, or picking a strict comparison, would silently change which rules come back. The name SmallerEqual is a little unusual next to GreaterEqual. I'll use exactly what the enum defines rather than guess at LessEqual. For the equality methods there's no bound to think about. I just need to cover all of them: the two SelectByRuleId overloads, SelectByRuleKind, SelectByLanguageId and the three-condition SelectByRuleKind_LanguageId_LanguageState.

Beyond the providers already listed, other callers of DatabaseHelper.Operator probably still use the old names. I'll search the solution for ISEQUALTO, ISGREATEROREQUALTO, ISLESSOREQUALTO and any similar old members so that nothing is left behind. I also need to confirm that DatabaseHelper.Condition renders the renamed members to the same SQL comparison text as before. If the mapping from enum value to SQL text changed along with the names, every query here would be affected even though this file looks like a pure rename.

A test should fix the generated condition strings rather than only check that the code compiles. For SelectByRuleId with a language, the filter should still have the rule id equality and the language id equality joined by AND. For the three-condition method, all three equalities should appear in order, with the RuleId ascending ordering kept. For SelectByIdRange, the test should assert a greater-or-equal comparison on RuleId against startId and a less-or-equal comparison against lastId. It should also check that a range where startId equals lastId still returns that single rule. If there's a test database, running each method before and after with the same inputs and comparing the returned rows would show that the behaviour is unchanged.